When a product is dispatched, there is no way to see which lots of its production orders still have quantity left to send. We need to look up those lots for a given product so dispatch and remission screens can pick from real available stock.

The OrdenesProduccion business class, reached through the Singleton Get(), today only offers lookups such as Consultar by order id. Nothing exposes, per product, the lots of its production orders together with what each still holds to dispatch. The dispatch work going on in Remisiones needs that view. I plan to add a thin ConsultarProductosDisponibleDespacho(productoId) returning a list of DetalleRemisionPorOrdenProduccion. It should follow the same pattern as its neighbours: delegate to the data-layer OrdenesProduccion and rewrap any exception as a NegocioException with the original message.

The real query, meaning how "still to dispatch" is computed and whether exhausted lots are excluded, belongs in the data layer. That layer has to gain the matching method, and I still need to confirm its signature there. The business method adds no validation of productoId, which keeps it consistent with Consultar. A test should check that a product's lots come back with their remaining quantities, and that a data failure surfaces as a NegocioException carrying the same message.